When a form is scraped into Fields, a checked checkbox that has no value attribute is stored as an empty string. A browser submits "on" for such a box. Posting the form back therefore sends different data than a real browser would, and servers may ignore or reject it.

The loop collects each input's attributes into a dictionary. It then keeps the input when it has a name, is not a submit, and is either not a checkbox or a checkbox carrying "checked". Inside that branch it reuses the `type` variable to read "value", and it falls back to "" when there is no value. Any checked checkbox without a value attribute ends up as "". Browsers send "on" in that case.

I'll read `value` up front into its own variable so I stop overloading `type`. I'll compute a `checkbox` flag once and use it in both the filter and the default. The fallback becomes "on" only for checkboxes. Other inputs without a value still get "", so text fields are unchanged. A checkbox with an explicit value, including value="", keeps that value as-is.

Tests should cover:
- a checked box with no value gives "on"
- a checked box with value="x" gives "x"
- an unchecked box is absent
- a named text input with no value gives ""